The event component's source file imports namespaces it no longer uses: authentication, user, login-history, registration and individual-registration models. It also lacks the base Havit web namespace its code probably needs. Its imports should match what it actually uses, so the file builds cleanly while the event pages are reorganised.

This file in Jaldezo.Client.Components.Events imports Jaldezo.Client.Services.AuthN, AuthN.User, Api.LoginHistory, Api.Registration and Jaldezo.Shared.IndividualRegModels. Nothing I intend to keep in this file appears to depend on them; they are probably leftovers from earlier code. It imports only Havit.Blazor.Components.Web.Bootstrap, not the parent Havit.Blazor.Components.Web namespace. A type the component uses probably lives there, so I add that import rather than fully qualifying the name at each use.

I keep Microsoft.AspNetCore.Components.Authorization and the Events, Upload, Users and VetNotes API namespaces. Before dropping each service namespace I still need to search the file for injected services or models from it. An unused import is harmless, but a missing one breaks the build. This goes together with splitting EventDetail into partial classes and adding ProvinceSelector. The check here is a clean compile with no unresolved types; there is no runtime behaviour to test.